The runtime and the web bridge disagree on what live events and rule triggers are called. The runtime uses names such as TimerTick, ViewerSync, LiveConnected and SuperFan, while the bridge's test-event builder uses Subscribe and UserJoin for events and Subscriber, Like, Chat and CoinThreshold for triggers. These cannot all match a single shared set of enums, so the pieces do not build cleanly against the shared core models and their tests. Both should use one vocabulary for event types and trigger types, with timer, viewer-count, connect/disconnect and subscriber behaviour unchanged.

The runtime drives timers, the live-event pipeline, the session counters and the labels from a set of enum names. These are RuleTriggerType.TimerInterval for timer rules, and LiveEventType.TimerTick, ViewerSync, LiveConnected, LiveDisconnected and SuperFan for the system and subscriber events. The web bridge's BuildTestEvent speaks a different dialect: LiveEventType.UserJoin and Subscribe, and RuleTriggerType.Subscriber, Like, Chat and CoinThreshold. The runtime itself already uses LiveEventType.Join, so the two callers cannot both be right against one enum definition. With LiveEvent now living in GarriBex.Core.Models and core tests exercising RuleTriggerType.Gift and LiveEventType.Gift, there has to be one canonical set, and every consumer has to follow it.

The canonical set I'm settling on is short and symmetric. On the event side that means Timer, ViewerCount, Connected, Disconnected, Subscribe and Join, plus the existing Like, Gift, Follow, Share, Comment and LiveEnded. On the trigger side it means Timer, Likes, Comment, Subscribe and CoinRange. I'm choosing to rename the callers to match the core enums. The other option would be to add aliases or duplicate enum members. Duplicate members with the same underlying value would make the switch expressions in the runtime ambiguous, because two labels on one value is a compile error in a switch expression. They would also leave the naming split in place.

In this file the work is mechanical, but every site matters. ApplyRules drops _timerDue entries for rules that are not enabled Timer rules. The timer loop selects enabled Timer rules, clamps Threshold between 1 and 86400 and emits a LiveEventType.Timer event with RawType set to the rule id. HandleLiveEventAsync keeps Timer, ViewerCount, Connected, Disconnected and LiveEnded out of SendLiveEventAsync. Disconnected and LiveEnded finalize the session, and ViewerCount and Connected only raise StateChanged. The viewer update still accepts a zero count only when the event type is ViewerCount. The label switch and the interaction-count switch map Subscribe where SuperFan was. The Portuguese labels stay as they are, so "virou Super Fã" is still what the overlay shows for a subscriber.

There is one subtle point. evt.ViewerCount is an int property, and LiveEventType.ViewerCount is an enum member. The expression evt.ViewerCount > 0 || evt.Type == LiveEventType.ViewerCount compiles fine because the enum member is qualified, but it reads awkwardly, and I'll leave the existing comment intact so the intent stays clear.

Beyond this file, the bridge's BuildTestEvent has to move to the same names. Anything that persists rules or serializes events probably needs a look too. If triggers are stored or sent to the overlay as enum names, old values such as "TimerInterval", "Chat" or "CoinThreshold" would no longer deserialize. Any SourceEvent = evt.Type.ToString() built for the game would also now emit "Subscribe" instead of "SuperFan". Whether saved configs need a migration or a tolerant converter is something I still need to check.

Tests should pin down a few things. A Timer rule that is due produces exactly one rule execution with an interaction count of 1, and disabling it removes its due time. ViewerCount and Connected events update state without matching rules or reaching the game bridge. Disconnected and LiveEnded finalize the session. A ViewerCount event with a count of 0 sets viewers to zero. Subscribe events count as interactions. The bridge's test event for each trigger type also has to produce the matching event type, with IsSubscriber set only for Subscribe rules.